The arena test that checks the cooldown label after a second fight is flaky. After entering, it expects the activity cooldown label to read "00:30:00", but the client's one-second tick can lower the label before the assertion runs. The test should check the cooldown value the answer itself displays, so that timing cannot break it.

The test clicks enterActivityBtn, answers "The fight begins!", and then asserts that the times count is 2 and the button is disabled. Finally it reads activityCDLabel directly and expects "00:30:00". The client runs a one-second cooldown tick, and that tick may update the label before the assertion is reached, so the string can already read one second less. A direct read therefore depends on timing. Loosening the match or freezing the clock would weaken or distort what the test covers.

What I want is the label's value at the moment the answer's cooldown first reaches the UI. GangActivityMgr raises OnGangActivityCDTickEvent, so I subscribe before clicking and record the label on the first tick where CurActivityInfo.ActivityCD is above zero. The null-coalescing keeps that first reading, and the check skips earlier ticks where the cooldown is still zero. The assertion then compares "00:30:00" against the captured value. The subscription is probably cleaned up when the test disposes, but that still needs a look.